Item category checks across the UI use bare numbers such as 5 and 11. Nobody can tell what these numbers mean without looking them up, and the checks are easy to get wrong or to let drift out of sync. Each check should name its category by meaning and behave exactly as it does today.

In SubKofPK, when an item's config is loaded, the code compares ItemConfig.category against 5 and 11. Category 5 gets both mLevel (EquipLevel) and mStarLevel (ForceLevel). Category 11 gets only mStarLevel. Any other category keeps the default attributes. The numbers carry the whole meaning, and the same literals are repeated across many panels. The project already has an ITEMTYPE enumeration, so I compare against (int)ITEMTYPE.ITEMTYPE_EQUIP and (int)ITEMTYPE.ITEMTYPE_BINGSHU. The cast is needed because category is an integer field. I don't add a new constants class, because the enum is the natural single source.

This only works if ITEMTYPE_EQUIP equals 5 and ITEMTYPE_BINGSHU equals 11, which I still need to confirm. If either is wrong, items quietly lose their levels. The same replacement goes into the other panels that use 5, 8, 11 and 14. In some of those files the enum may need the RENNOTIA qualifier. A test should check that equip items still get both values, category 11 items get only the star level, and other items keep the defaults.